Several places build a companion file's path for a target file, such as its XLIFF, its skeleton or its ".props" file, by hand. Each one converts the target to a file-system string, appends a dot and an extension, and wraps the result in a new Url. This duplication is easy to get subtly wrong. We want one consistent way to get the same path with an extra extension appended, used everywhere.

Right now XliffFile has a private static helper, Companion, which returns new Url(file.ToFileSystemPath() + "." + extension). GetXliff uses it with Extension, and Create uses it for both the skeleton path and the XLIFF path. Outside this class the same string concatenation appears again, inline. The zip-packaging code in LingoProjectKit repeats it for the XLIFF path. CoreKit's GetFilePropertyFile repeats it with "props". Because the helper is private to XliffFile, other callers can't share it, so the pattern keeps being copied.

I'd rather make AddExtension a method on IUrl, so every caller says target.AddExtension(x). Making Companion public on XliffFile would be the nearer option, but it would tie property files in CoreKit to an XLIFF class. Once every call site uses the new method, Companion can go.

The new method must produce exactly what the old code did. It appends "." plus the extension to the full file-system path and does not replace an existing extension. The extension argument carries no leading dot, as "props" and XliffFile.Extension already do. That keeps existing XLIFF, skeleton and .props files findable.

A test should check that a path like "a/b.xml" with AddExtension("xlf") gives "a/b.xml.xlf". It should also confirm that GetXliff still finds a file written by Create.